Shape values are compared against bare literals, 0 for round and 1 for rectangular, in several places across the cloud services, content and CAD conversion code. A reader cannot tell what 0 means. The shape meaning should be named explicitly and used the same way everywhere, so that the round and rectangular checks read clearly and stay consistent.

In this file, two places branch on a connector's shape: the component part family parameter links and the connection method family links. Each tests `Shape.Value == 0` to mean round. The nearby comments explain that 0 is round, but the code itself does not say so. The same literal appears in other projects. A content search criterion checks `ShapeValue == 0`, a port dimension filter checks `!= 0`, and CAD conversion builds a `ShapeDimension` with `(short)0` for round and `(short)1` for rectangular. I want named values on `Shape`, `RoundValue` and `RectangularValue`, and I want every site to use them, so the meaning lives in one place.

The value stays 0, so behaviour does not change. Round connectors still get the RN_DUCT/HALF_D links, and the port 1 r2 formula is unchanged. The constants probably need to be typed as `short` so the `ShapeDimension` constructor still resolves to the same overload. I should still look for other bare `0` or `1` shape comparisons elsewhere. A test should confirm that round and rectangular connectors produce the same parameter links as they do now.